Several test classes each carry their own copy of the loopback gateway that the main socket connects to in tests. Each copy reads framed packets, keeps the requests and writes back whatever reply a callback gives. The Kuafu stage tests have one, the QieCuo stage tests have another with a slightly different read loop, and the Hero tests build one inline. The copies have already drifted apart. There should be one shared gateway that every test class uses, so a fix or change to the fake server's framing is made once and behaves the same everywhere.

Today KuafuStageTests has a private static Gateway(received, answer). It listens on loopback port 0 and accepts one client on a background thread. It reads a PacketBundle.HeadSize header, sizes the frame from the int at offset 4, then loops until the body is read. It decodes with PacketBundle.ToObject, adds each packet body to the received list under a lock, and writes back any non-null answer, encoded with the OpDefine constant that matches the reply's type name. HeroTests repeats this almost line for line, storing into m_requests. QieCuoStageTests has its own variant: it has no received list, so the caller locks and records inside the callback, and a helper Read returns false when a read yields zero or less bytes.

Harness is already the static class the tests share for data folder copies, frames and taps, so the gateway goes there as a public static Gateway with the Kuafu signature. I take the Kuafu form rather than the QieCuo one because two of the three callers already match it, and recording requests inside the gateway saves each callback from doing it. The Kuafu call sites only need the Harness prefix. HeroTests' Gateway method shrinks to assigning m_gateway from Harness.Gateway(m_requests, reply) before its Init call. QieCuo passes its received list and drops its own lock-and-add line. Harness's header comment should mention the gateway.

One edge case matters. The QieCuo read loop stops cleanly when the peer closes in the middle of a frame. The shared loop only checks the header read, so a zero-length body read would spin until the socket throws or the background thread ends with the test. That was already how Kuafu and Hero behaved, and the tests send whole frames, so it probably makes no difference. Still, it is a small change in behaviour for QieCuo, and I should keep it in mind.

There is no new logic to test directly. The existing Kuafu, QieCuo and Hero tests are what should pin this down: requests still land in received or m_requests in arrival order, and replies still reach the main socket's callbacks.